Breaker selection gives wrong results for some withdrawability choices. "Any" and "AllowChange" show only fixed breakers, though they should not restrict anything. "Withdrawable" also yields fixed breakers instead of withdrawable ones. Every withdrawability value should filter the candidates as its name says, so users get correct breaker choices.

Right now the in-memory filter lets rows through unchanged only for WithDrawability.None. For every other value, IsBreakerCorrespondingToWithdrawabilityRequirement compares (isWithdrawable == Yes) with the row's BREAKER_Withdrawable flag. Any value other than Yes therefore keeps only fixed breakers. That wrongly turns Any and AllowChange into "fixed only", and it sends Withdrawable to the fixed side too. The helper's comment even says that anything other than Yes and None means fixed.

I'll add Any and AllowChange to the pass-through check next to None. In the helper, I'll treat Withdrawable like Yes, so only the remaining values, such as FixType, select fixed breakers. Listing the permissive values explicitly is clearer than reworking the enum. The SQL query builder needs the same fix, so Any and AllowChange add no BREAKER.Withdrawable condition there. Other places that switch on WithDrawability probably need a look as well. Tests should check that Any and AllowChange return both kinds, that Yes and Withdrawable return only withdrawable, and that FixType returns only fixed.